Reading the XFA loading code is hard because the page-area loader calls its helpers through opaque names like pdf4net_symbol01 and pdf4net_symbol00. The calls for subforms, areas, fields and exclusion groups should use the descriptive method names that match the rest of the XFA code.

Right now the loop over a page area's child nodes sends "subform" nodes to XFASubform.pdf4net_symbol01 and "area" nodes to XFAArea.pdf4net_symbol00. Both "field" and "exclGroup" nodes go to XFAField.pdf4net_symbol01, and the "field" branch stores the result in an unused local. The field loader is being renamed to FromXmlNode and the area loader to FromXmlNode. The subform loader is now Load, and the area-node walker in another file calls it that way too. So these call sites must switch to the new names or the build breaks. This is a rename only. The arguments (childNode, form, pageArea) and the branching on childNode.Name stay as they are. I keep the exclGroup-through-field-loader path as it is, because the subform loader does the same.

I also have to update the other callers in the same sweep: the subform loader's own area, field and exclGroup calls, and the field code's dependencies on the parser and the name-to-field reference update. A compile of the whole project is the real check. After that, a test that loads an XFA form with fields inside a page area should produce the same fields and full names as before.